The Data Matrix placement routine in Module1 is cluttered. Every time it places a codeword, whether through one of the four corner cases or the two diagonal sweeps, it first copies the running codeword number `chr` into a throwaway local `cha` and passes that copy on. The copies add nothing and make the loop harder to read.

We want the routine to read cleanly with exactly the same module placement. Similar cleanup is happening in the other decoding files.

In the placement loop, each branch declares `int cha = chr;`, passes `cha` to one of PlaceCorner1 through PlaceCorner4 or to PlaceUtah, and then increments `chr`. The increment always comes after the call, and `cha` is never used again once the block ends. So the copy carries the same value `chr` already holds at the call site, and it is pure noise. I'll pass `chr` directly and drop all six copies. That covers the four corner blocks, keyed on the nrow/ncol conditions and `ncol % 4` / `ncol % 8`, and the two PlaceUtah calls inside the up-right and down-left sweeps. The helpers take an int by value, so there is no aliasing concern and no other signatures or callers need to change. I'm not reshaping the loop or merging the corner branches, because that would risk changing the placement order.

The order of the corner checks, the `array[row * ncol + col] == 0` guards, and the `row -= 2` and `row += 2` steps all stay untouched, so the codeword numbering should be identical. To confirm this, a test should run the placement for several matrix sizes, including ones where `ncol % 8 == 4`, `ncol % 8 == 0` and `ncol % 4 != 0`. It should check that the resulting array is identical to the current output, which proves that every module keeps its codeword and bit assignment.